Test results depend on the test machine's regional settings. The harness forces the UI language to English, but numbers follow whatever culture the machine has. On some locales the formatting or parsing of numbers can differ and tests can fail. Every run should use the same number format. The unused custom data-path option on the harness should also go.

GameRun's constructor takes an optional dataPath. If none is given it picks a fresh temp folder named "game-test-" plus a GUID. Start() sets Engine options and points Application.persistentDataPath at that folder. It also sets CurrentUICulture to en-US, so text lookups come out in English, but it leaves CurrentCulture at the machine default. That means number formatting and parsing in the game, and so HUD text such as "Gold: 0" or saved values, probably change with the tester's locale. I set CurrentCulture to InvariantCulture in Start(), next to the UI culture line, and note in a comment why the two differ: an English phone, with numbers in the invariant culture whatever the test machine's own.

Because the setting lives in Start(), Restart probably applies it again too. The dataPath parameter is probably unused by the tests. I'll drop it so every run always gets its own fresh temp folder. Any callers that pass a path need a look. A test should assert on formatted HUD numbers, for example that Gold shows 0 and the level number shows 1.